If the publish command fails before it has read the job's model stamp, the catch block still clears the stamp. That can wipe a stamp from an earlier publish. A failure that happens before the stamp is read should leave any stamp alone.

Right now `Execute` sets `clearModelStampOnException` to true before the `try` starts. The code only sets it to false after `_stratusModelStampProvider.TryGet` finds a stamp that is non-null and has a value. Anything that throws in the early part of the `try`, before that read, reaches the catch with the flag still true. The catch then clears whatever stamp the job has, and it has never checked whether that stamp came from an earlier publish. The comment claims this is intended, but it breaks the rule that an existing stamp is never wiped.

My fix is to start the flag at false and set it to true just before the `TryGet` check, and to rewrite the comment to match. That keeps the existing rule in one place, next to the read: clear only when the job has no stamp with a value. One edge case needs a look: if `TryGet` itself throws, the flag is already true, so the catch clears.

The two sibling publish commands use the same pattern, and one of them names the flag `isStratusExtract`. They need the same change. Tests should cover three cases:
- An exception before the read does not call the clear.
- A job with an existing stamp keeps it when a later step throws.
- A job with no stamp is still cleared on a later exception.